The seabed impl accessor classes each name their static factory method differently, for example MakeAccessor, NewAccessor, CreateAccessor, BuildImplAccessor or CreateRodPumpSeabedImplAccessor. Callers and generators have to remember each one. We want one name used across all accessors so they can be constructed the same way, and we want unused using directives gone.

Today GISArcGISLayerPropertySeabedImplAccessor exposes an internal static MakeAccessor(dataSource, host, associationService) that only returns a new instance. Its siblings also construct an instance under other names: NewAccessor on the borehole accessor, CreateAccessor on PCP, BuildImplAccessor on the detailed geographic survey, and type-specific names on junction and rod pump. The signatures already agree, so only the name differs. I'm renaming every one to Create. Because it's a static on each concrete type, a bare Create reads fine at the call site and doesn't clash. I'm not adding an interface or base-class method because statics can't be virtual here, and nothing calls them polymorphically. The file also has a using for Infrastructure.Exceptions that looks unused, so I'm dropping it.

Every caller of MakeAccessor and the other old names, probably in registration or host wiring code, has to move to Create. The method is internal, so a build should show any I miss. Nothing should behave differently, so a compile plus the existing accessor-construction tests is probably enough.